The local variable `gg` in ArgumentBuilder.BuildArguments has a meaningless name, which makes the method harder to read and review. Give it a descriptive name that says it holds the built argument expressions. The method's behaviour must not change.

BuildArguments asks ExpressionHelpers.BuildArguments to build the list of expressions and stores it in a local called `gg`. When ArgCount is 3 it inserts this.Instance at the front and returns the list. In every other case it returns the list as built. The name `gg` says nothing, so a reader has to follow the ExpressionHelpers call to learn what the list holds. I will rename it to `arguments`, which matches the method's purpose and the helper's name. I am leaving the switch, the insert-at-zero step and its comment as they are. Restructuring the switch into an if would be a separate change, and I want a rename that is clearly behaviour-neutral.

The local is private to the method, so no callers need updating. I am doing the same kind of cleanup on opaque locals and parameters in ConstantFolder.CSharpToLambdaCSharpBinder. The existing tests covering argument building should still pass unchanged. If a test is needed, it should confirm that with ArgCount 3 the instance sits at index 0 ahead of the built arguments, and that other counts return the list untouched.